The dictionary save and load helpers call their dictionary parameter `list`. They also iterate with an entry variable named `o`, and their comments talk about clearing "the list" and adding "to list". That wording is misleading, because these methods work on an `IDictionary` of key/value pairs, not on a list. Anyone reading the XML docs or the code has to work out that "list" really means a dictionary. The parameter names, doc comments and inline comments should plainly say "dictionary" and "entry". Behaviour and the stream format must not change at all.

Today `SaveDictionary(IDictionary list, BinaryWriter stream)` walks each `DictionaryEntry o`. For every pair it writes "New pair", then saves the key and the value through `SaveValue`, and it finishes with "End of collection". `LoadDictionary` clears `list` and asks its type for the `IDictionary\`2` interface to pick the key and value types, falling back to `object` for both when that interface is missing. It then reads pairs until "End of collection" and adds each key that `Contains` does not already report. The name `list` was probably carried over from the neighbouring list helpers. It now contradicts the summaries, which already say "dictionary".

I am only renaming things: `list` becomes `dictionary` and `o` becomes `entry`. The `<param name>` tags change to match, so the XML documentation stays valid. The comments "clear list", "get list entries" and "add object to list" change to say dictionary. I am leaving the literal strings "New pair", "End of collection", "dictionary key" and "dictionary value" alone, because they are part of the on-stream format or the error context, and renaming them would break existing saved data. The duplicate-key rule, where a key already present is skipped and not overwritten, stays as it is.

The new name is a parameter name, so callers that use named arguments with `list:` would need updating. I still need to search the project for such calls, although positional calls are probably the norm. No new test is needed for behaviour. The existing round-trip checks are enough: a generic dictionary and a non-generic one should save and load to equal contents, and the stream bytes should be identical before and after the rename. Other files get the same kind of naming cleanup, but nothing in them depends on this one.